During free spins, the stories/missions panel loads its assets in the background, and any exception thrown there is silently lost. Such failures should surface, reaching normal error handling and logs, while Initialize still does not wait for the assets during free spins.

In free spins mode the presenter sets the character presenter to free spins mode and then calls Task.Run(InitPanelAssets), ignoring the returned Task. If InitPanelAssets throws or its task faults, the exception is stored on a task that nobody observes, so it vanishes. At most it shows up later as an unobserved task exception. The comment says Initialize deliberately does not wait, so awaiting inside Initialize would change its behavior and is not what I want.

I'll wrap the call in a private async void helper that awaits Task.Run(InitPanelAssets). The fire-and-forget shape stays, but a fault gets rethrown on the caller's synchronization context, which is probably the main thread, and reaches the normal unhandled-exception path. I'm choosing async void on purpose here and documenting why. A ContinueWith that logs would also work but is more code. A test should check that Initialize still returns before the assets finish loading, and that a faulting InitPanelAssets produces a visible error.